Several identifiers in the GenericBL code carry misspelled or unclear names, such as the certificate validation callback spelled "customXertificateValidation". These typos make the code harder to read and search. The names should be corrected consistently, with behaviour left unchanged.

In PostFundTransferResponse, before the request is built, the code registers customXertificateValidation as a RemoteCertificateValidationCallback on ServicePointManager.ServerCertificateValidationCallback. The method is private static, and its declaration is being renamed to customCertificateValidation, so this reference has to follow. Otherwise the file will not compile. I'm only renaming here. The callback's body, Expect100Continue, the Tls12 setting and DefaultConnectionLimit stay exactly as they are, because changing what the validation does is outside this cleanup.

The same pass also fixes other odd local names elsewhere: nacheSessionReqUrl, BazDB and iCountja. Every use of each of those must be updated too. I still need to search the project for any other reference to the old callback name, since a stale one would break the build. No new test is needed. A successful build, plus an unchanged fund-transfer call path, confirms that the behaviour is preserved.